Two framework bugs need fixing, with tests. Once a keyed coroutine is stopped, its key cannot be started again. Circle–polygon intersection ignores the polygon's closing edge and treats each edge as an infinite line. Stopped keys should be reusable, and each polygon edge should be tested as a finite segment.

The keyed coroutine code stops the inner coroutine through View.StopCoroutine but leaves the key in runningCoroutines. The comment explains why: the wrapper is still waiting on the inner coroutine and never resumes, so it never cleans up. Starting the same key again probably finds it still "running" and does nothing. My fix is to remove the key right after stopping. In the tests, KeyedController gets a Stop passthrough. The keyed test then stops "key", starts it again, and asserts that runs goes from 2 to 3.

CirclePolygonIntersection loops i from 1 to Count-1, so the edge from poly[Count-1] back to poly[0] is never checked. CircleLineIntersection only checks that the discriminant is non-negative, so it accepts any hit on the infinite line. I'll extend the loop to i <= Count and index with i % Count. I'll also require the root interval to overlap [0,1]. Two new cases cover this. A circle at (-1,2) with radius 1.5 should hit the closing edge. A circle at (8,0) with radius 1, which only touches an edge's extension, should miss. The zero-length segment case must still return false.